The purchase order approver update service in the settings module needs to work with the shared PurchaseOrder model, whose Status is probably stored as a plain integer and not as the PurchaseOrderStatus enum. Today the status checks and status writes at the end of the update compare and assign enum values directly, so they do not line up with that model. Once approvers are recalculated, orders must still move between "sending to origin" and "no financial approval" exactly as before.

After approvers are refreshed for a set of order ids, the service runs two status updates. It first takes orders in NoFinApproved that still have an approver who is neither approved nor deleted, and sets them to PoSendingOrigin. It then takes orders in PoSendingOrigin, left joins PurchaseOrderApprover with the approved and deleted conditions inside the join, keeps rows where poa.Id is null, and sets those back to NoFinApproved. The expressions use PurchaseOrderStatus members directly, both in the Where lambdas and in the PurchaseOrder instances passed to WBUpdateOnlyAsync. If PurchaseOrder.Status is probably an int, those comparisons and initialisers do not type-check, because C# has no implicit conversion from an enum to int.

I could change the model's Status to the enum. That model is shared, though, and other readers probably depend on it being an integer, so I will not touch it. Instead I cast each enum member to int where it meets Status: in both Where filters and in both update objects. This keeps the enum as the single source of the status values. OrmLite should still render the same parameterised comparison against the integer column, which I still need to confirm. The join and null-check logic stays exactly as it is, so orders with no open approvers still produce a null-joined row and are picked up.

A test has to run through the service as SettingsModule registers it. It should check that the status UPDATE statements filter on, and write, the integer values of these two statuses. It should also check that approver inserts still happen for roles whose trigger amount the order's cost reaches.